The habit walkthrough needs to decide, tooltip by tooltip, whether the overlay shows the "tap to continue" hint under the tooltip. Today the tooltip data only carries the frame or anchor view, position, message, title, arrow and font size. There is nowhere to say whether the hint belongs with a given tooltip, so the walkthrough overlay cannot choose it per step. Tooltip data should be able to say whether the hint is shown, with no hint as the default. Existing tooltip callers must keep compiling and behaving as before.

TooltipData has two constructors. One takes a Rectangle frame and leaves AnchorView null, with a default font size of 12. The other takes an anchor View and leaves Frame empty, with a default font size of 14. Each copies its arguments into public fields such as HasArrow and FontSize. Nothing says whether the overlay's tap-to-continue hint should appear under the tooltip. The walkthrough version of TutorialOverlay.ShowHighlight wants to set tapToContinueVisible from the tooltip itself, so the tooltip data needs to carry that choice.

I could add yet another bool to that ShowHighlight overload. It already takes a long run of bools, and the hint is about what sits under this one tooltip, so it belongs with HasArrow and the rest. I'll add a public bool field next to HasArrow and an optional hasFooter parameter to both constructors, and assign it in both. I put the parameter last and default it to false, which means:
- Positional calls such as the new tutorial steps' `new TooltipData(target, TooltipPosition.Bottom, message, title)` still compile.
- Those calls get no hint unless they ask for it.
- The 12 and 14 font-size defaults and the hasArrow default of true stay as they are.

Callers that pass named arguments still need a look to make sure each name matches a real parameter. Whether the older overlay variants ever read the new field also needs a check. I expect they keep their own tap-label flags.

In the same class I'll name the tuple that GetTooltipPositionOffsetMultiplier returns as xMultiplier and yMultiplier. Call sites then read by meaning instead of Item1 and Item2. Named tuple elements don't change the underlying ValueTuple, so existing deconstruction and Item1/Item2 access keep working. The behaviour stays the same. For Top with a 200 by 80 tooltip the shift is still (-100, -80), as the method's comment describes.

A test should cover these cases:
- Both constructors leave the hint off by default.
- Both keep it on when given true.
- Frame, AnchorView, title, arrow and the differing font-size defaults are unaffected.
- The offset multiplier for Top still gives that (-100, -80) shift, read through the named elements.